Saving the hybrid backup settings has two problems. If the size limit box is empty or holds a number too large for an int, saving crashes with an exception. It should reject the value the same way it rejects a size below the minimum, and reset the box. Also, when a new backup folder is chosen, its contents are wiped in the middle of the checks. A check that runs later can still refuse the save, and by then the user's files are already gone.

Inside the enabled-backup branch, one path through the folder checks calls DalvoniaSharedLib.PathHelper.EmptyDirectory(NewPath) right away and then sets bDeleteDB and bNeedRestart. More folder handling follows in the same branch, and the method returns false in several places, so a later rejection can probably still end the save after the folder is emptied. I want to keep the decision where it is but hold the action back. I will note with a local flag that the new folder needs emptying and call EmptyDirectory only once the folder checks have all passed, at the end of that branch. I still need to confirm that nothing between the old call site and the end of the branch relies on the folder already being empty.

The size path runs Convert.ToInt32 on txtSize.Value, and the comment there already admits this throws when the box is empty or the value overflows int. It then converts the same text a second time to store HybridSizeinGB. I will use int.TryParse instead, and on failure set the value to int.MinValue. The existing minimum check against Hybrid:MinimumLimitInGB should then reject it, reset txtSize to the minimum and return false. I will check that this comparison really treats int.MinValue as below the minimum. The stored value will be the parsed iLT rather than a second conversion.

Tests should cover four cases. An empty size box and a value larger than int both return false and reset the box, with no exception. A valid size stores that number. A folder change that is rejected by a later check leaves the folder's contents untouched.